The test harness that starts the program starts each instance on a fresh STA thread. Under Mono, the X11 driver keeps some windows tied to the first thread that used it. So once the first test's thread has finished, later tests that start the program again can break or hang. Tests that start the program one after another should behave like a single process of the real program, and it should still be possible to tell when Program.Main has returned after the editor is closed.

Today the Lisp constructor clears Program.lispEditor through reflection. It then creates a new STA thread, Ui, that invokes the assembly's entry point, and waits until the editor's handle exists and the console ends with the prompt. Dispose closes the editor and calls Ui.Join(30000), and another test asserts Ui.Join(10000). Every Lisp instance therefore gets its own UI thread. Mono's X11 driver keeps some windows on the first thread that touched it, so after the first thread dies, later instances run Windows Forms on a thread the driver does not treat as its own.

I want one long-lived STA background thread, created in a static constructor, that takes start actions from a BlockingCollection and runs them in order. The constructor queues an action that invokes the entry point and then signals a ManualResetEvent, Ended. This keeps the thread the same across runs, the way a real process would. I could keep per-instance threads and try to reset the driver's state, but that means reaching into Mono internals. The shared thread is simpler and matches how the program really runs.

Because there is no longer a per-instance thread to join, Ui goes away and callers wait on Ended. Dispose should fail if Ended is not set within 30000 ms, not silently time out. The close test in the other file should assert Ended.WaitOne(10000). Starts are serial, so a test whose Main never returns blocks every later start. That is acceptable, because the Dispose assertion reports it. A test should pin down that two instances in sequence both reach the prompt and both signal Ended after Close.